The update-check command, along with several other commands and the ribbon, still looks up its user-facing text through old localization keys such as FailedToConnect, PROJECT_SAVING_REQUIRED and QS_IS_LATEST. The message resources are being reorganised under a consistent naming scheme, and callers that still point at the old entries will break or show the wrong text. The wanted outcome is that the server-error, save-before-update and already-latest dialogs use the reorganised message entries. Each dialog should keep its current meaning and caption type.

In CheckUpdateCommand, three dialogs are built from LM.Message keys. One fires when the server response is null (a communication failure) and returns Error. One fires when IsNotSave(control) says the project has unsaved edits before an update. This check appears in two places, at different nesting levels. The last one fires when res is null or AppVerInfo.CurrentVer equals myVer, and it tells the user they already have the latest version. These keys belong to an older naming style: FailedToConnect, PROJECT_SAVING_REQUIRED, QS_IS_LATEST. The resource set is moving to Mes_-prefixed names, and the same rename is happening in the save, PCB transfer, library reload, image placement and solid import code, while the ribbon's LM.Menus keys move to names such as Menu_Panel and Menu_3D.

The fix is to repoint each call at its new entry. That means Mes_ServerError, Mes_UpdateEditCheck and Mes_ItIsLatestVersionAlready. I leave the call shape alone. Renrano_.Message stays for the first two and LM.GetResource stays for the latest-version dialog, because mixing in a lookup-style change here would make the rename harder to review. The caption types and the returned MainFrameOprationResult values stay the same. I could keep the old keys as aliases, but that would leave two names for one string, and that is what the reorganisation is meant to remove. Both IsNotSave branches must move together, or one path would keep the stale key.

The main risk is a key that does not exist, or that maps to text with a different meaning. I still need to check that the new entries exist in every language resource and say the same thing as the old ones. A test should force a null response, an unsaved project and an equal version, then assert the dialog text resolves to a non-empty string and not to a missing-key fallback.